The album color filter's comments still call the "all colors" option CC_NOT, but the code uses CardColor.All. Anyone reading the toggle logic has to translate between the two names. The comments should use the name the code actually uses.

In PictorialColorPanel, the class summary and the toggle-handling comments describe the "all colors" entry as CC_NOT. The code itself calls SetToggle((int)CardColor.All, false). The multi-select branch clears All when a specific color is turned on. When a specific color is turned off, it scans toggleDic to decide whether to turn All back on. In single-select mode, turning a color off falls back to All. The old name in the comments no longer matches any identifier here, so the comments mislead.

This is only a rename in comments. I replace CC_NOT with All in the summary and in the three inline comments, and leave the logic, including the Chinese notes like 其他颜色 and 单选, untouched. Since behavior doesn't change, no new test is needed. I should still grep the rest of the project for lingering CC_NOT mentions in comments or docs, because the same stale name probably appears elsewhere.